The intersection check in ElementsIntersectsResolver reports "no unfixable intersection" in two situations where it should not: when the fully-intersected stud mover cannot produce a move, and when an exception is thrown during the check. Failures like these should count as intersecting and not fixable, so that the caller does not place elements in a bad position.

Right now the branch that uses FullyIntersectedStudWithTMover always returns false after calling Move. This happens even when Move hands back a null moveTransform, meaning no valid move was found. Both methods also wrap their work in an empty catch, so any exception falls through to the final return false. In every one of these cases the method tells the caller the element is fine when it has not actually checked or fixed anything. I will make the mover branch return moveTransform is null, so a failed move reads as "intersecting and can't fix". I will also make both catch blocks return true instead of swallowing the exception.

Logging and rethrowing would be an alternative. But the callers probably depend on the boolean result, so failing closed matches the existing contract with the least disruption. The out parameter moveTransform may hold a partial value when an exception hits, and callers should still be checked to make sure they ignore it when the result is true. Tests should cover three cases: a mover returning null yields true, a non-null transform yields false, and an exception thrown inside either method yields true.